The XtracerConsole code is hard to read. Fields, parameters and locals have terse names like _tn, t, egc, comp1 and reqF. Some usings are dead, such as an import of a CommonControls.Blocks namespace that exists only so the import compiles. I want clear, descriptive names and no dead imports, with no change in behaviour, so the code is easier to maintain.

In ScannerNodeType the tree node sits in a field called _tn. The constructor takes its node type as a bare t. Both are opaque next to the Node property and the _type field. The file also imports CommonControls.Blocks. That namespace holds only an empty marker class whose purpose is to let designer files import it, so the using buys nothing. I rename the field to _node and the parameter to type, and drop the using.

The same cleanup runs across the other XtracerConsole files. I rename locals such as s, ij, egc, comp and reqF, remove a duplicated System.Collections.Generic using, and inline throwaway temporaries. Once no file imports CommonControls.Blocks, the marker namespace can go too. Before that, I still need to search the project for any remaining reference to it.

All renames apart from the public constructor's parameter are private or local, so public surfaces like the Node property keep their names. Nothing should change behaviourally. The check is a clean build plus a scan that the renames did not touch string literals or comments by mistake.